The grid-layout files for the contractor list, and for the other list views, are read from and written to different application folders. There is `MiejsceZapisu.Lokalne`, `Uzytkownik`, `Uzytkownika`, `AppData`, and a call with no argument. Saved column layouts should all live in one common settings location. That makes them predictable, consistent across views, and stored alongside the rest of the user's configuration.

Today the contractor list view combines `Serializacja.GetKatalogAplikacji(MiejsceZapisu.Lokalne)` with `LAYOUT`. It does this in the constructor, restoring the layout only if the file exists, and again in `bZapiszLayout_OnClick` when saving. Sibling views each pass a different location value, or none at all, so layout files end up scattered. The other views are the address list, history, orders, and the other-source list. The project is moving settings to a `MiejsceZapisu.Ustawienia` folder: the history-connection and export-method configuration now load through `UstawieniaZPliku` from that folder.

I replace `Lokalne` with `Ustawienia` in both places in this file, keeping the read path and the write path identical so save and restore stay paired. I do the same in the other views. The history view also needs the `MiejsceZapisu` enum namespace imported.

One edge case: a layout already saved under the old folder will probably not be found, so the grid falls back to its XAML columns until the user saves again. That is acceptable, because a missing file is already handled. A test should check that saving and then reopening the view restores from the `Ustawienia` directory.